When a track's file is deleted or locked while the server still lists it, a request for that track makes the accept callback throw an unhandled exception on a pool thread, which ends the program. Also, if accepting the socket itself fails, the accept loop never wakes and the server stops accepting. Both should only drop the one connection, and the server should keep running.

Today ProcessConnection calls EndAcceptSocket inside a using block and only then sets clientConnected, so the loop in the accept method can post the next BeginAcceptSocket. If EndAcceptSocket throws, the Set never happens and the loop waits on clientConnected.WaitOne() forever. I'll move the Set to the top of the callback, before the try, so the loop is released whether the accept succeeds or fails. A slow client still doesn't hold up the next accept. The comment in the loop should say the callback signals that the accept completed, not that a socket was taken.

The try currently catches a SocketException for abnormal disconnects. Serving a Track whose file has vanished or is locked throws IOException, and nothing catches that, so it escapes the pool thread and ends the process. I'll add an IOException catch that logs the message, like the existing handler, and lets the using dispose the socket, which closes the connection. The test registers a Track, deletes its file, and invokes ProcessConnection directly through reflection on the test thread, because the test host would swallow a pool-thread crash. It asserts that the client reads an empty stream and the connection closes.